The file editor dialog opens on a blank browser and does nothing: it never learns which topic it was opened for, and there is no way to choose files and send them anywhere. Users need to pick one or more files in that dialog, upload them to the topic it was opened for through the app's local server, and have the dialog close once the upload has been answered.

Today FilesEditorViewModel only sets its title and keeps the WebView2 handed to InitializeWebBrowser. It ignores its dialog parameters, so the topic ID passed by the caller is lost, and it never puts content in the browser. I'll override OnDialogOpened to read "TopicID", then in InitializeWebBrowser render a small HTML form with NavigateToString. The form posts multipart data to the upload path on localhost at PrivAppConfig.Settings.LocalServerPort. The topic goes in a hidden field, HTML-encoded with WebUtility.HtmlEncode so odd characters can't break the markup. The file input allows multiple files and is required.

To close, I'll hook NavigationCompleted and call CloseDialog with OK when the browser's Source path is "/upload". I'm relying on the order Prism uses, OnDialogOpened before the view calls InitializeWebBrowser; that still needs a look, because otherwise the topic field is empty. I also need to confirm that the local server actually serves "/upload" and reads "topicID" and "file". A test should check that the form carries the encoded topic ID and that the dialog closes only after the response from "/upload" arrives.